Several spreadsheet functions throw KeyNotFoundException when the data dictionary from the cache or from a finished queue task lacks the requested field. The GSpread/TSpread lookup is worst: it enters its block when either key exists, then reads GSpread directly. So a dictionary with only TSpread throws instead of falling back. Single-field functions fail the same way. The user gets an exception instead of the usual no-data message. A missing field should count as no data, as an empty one already does, and TSpread should still be used when GSpread is absent or empty.

Right now the GSpread/TSpread code guards its block with `ContainsKey(udfFirst) || ContainsKey(udfSecond)`, then indexes `dataFromCache[udfFirst]` unconditionally. If only `udfSecond` is present, that first read throws. If only `udfFirst` is present but its value is empty, the fallback read of `udfSecond` throws instead. The queue-task branch repeats this against `queueTask.Data`. The single-field functions are worse off: they test `queueTask.Data[udfField]` for null or empty, some also for zero, with no key check at all. So a dictionary that simply omits the field throws rather than reaching `GetNoDataMessage()`.

I will read each value with `TryGetValue`. On a miss it leaves the out variable null, and the existing `string.IsNullOrEmpty` test then treats a missing key the same as an empty value. The fallback to `udfSecond` follows naturally. In the cache branch, if both lookups come up empty the result is the no-data message. For the single-field sites I will put `TryGetValue` into the `&&` chain and reuse `dataValue` for the conversion. That drops the second indexer read, and short-circuiting means `IsNullEmptyOrZero` or `IsNullOrEmpty` never sees a miss. I prefer this over adding a `ContainsKey` before each read: that costs two lookups and repeats the key. A `GetValueOrDefault` helper would also work, but `TryGetValue` probably needs no check of which target framework or dictionary type is in use.

Edge cases to keep in mind: a key present with a null value behaves as before. An empty GSpread with TSpread absent must end in no data, not an exception. Both keys absent never enters the combined block, because the outer guard stays. The same direct-indexing pattern sits in sibling group classes, including the date functions and `StockTradingsFull`, so they need the same treatment. I should search the rest of the project for `Data[` reads that remain. One comment in the date code says the fresh-fetch branch throws where the cache branch does not. It has to be rewritten so it no longer describes the old behaviour.

Tests should cover several cases. A task result whose `Data` lacks `udfField` returns the no-data message. A dictionary holding only TSpread returns the TSpread value. One holding an empty GSpread and no TSpread yields no data. A present, non-empty field still converts through `ToDouble` exactly as before.